At startup the application state machine drops straight into the home page. The wanted flow is a start page first: the app stays in no state until the user presses Start, and only then goes through the transition state into home. A machine needs a way to declare "no default state", and running such a machine should enter nothing.

Today `Run` sets `IsRunning` and always calls `ChangeState`, passing `defaultState`, or `DefaultStateName` when the caller leaves `int.MaxValue`. So every machine is forced into some state as soon as it runs. I want the application machine to override `DefaultStateName` to return `int.MaxValue` as its "no default" marker. I am reusing the value `Run` already treats as "not given", which saves adding a flag. `Run` then resolves the state first and only calls `ChangeState` when the result is not `int.MaxValue`. The machine is still marked running, so a later change, probably sent as a notice from the start page, can move it into the transition state.

Machines with a real default behave as before. A caller that passes `int.MaxValue` explicitly on such a machine still enters its default state. `ChangeToDefaultState` probably still passes `DefaultStateName` straight through, so it needs a look. Tests should check that `Run` leaves `Current` empty for a no-default machine, and that an ordinary machine still enters its default.